In the squad save popup, any strength score above 80 is stored as 100 in the popup's remembered prev and next values. Those stored values should keep the true scores, because the bump to 100 exists only so the ring draws a full circle.

Right now fScorePrev and fScoreNext are overwritten in place. When either is above 80 it becomes 100, and those rewritten locals are what get assigned to _fScorePrev and _fScoreNext. The comment says the raise to 100 is only about filling the ring. Even so, the members end up holding 100 rather than the real score. Whatever later reads them, probably the label text or the animation, would then show 100 for something like a score of 85.

I capture the real value of each score in a local before its threshold check. The members get those real values, and the visual path keeps the adjusted ones. _fScoreNextEndPlus and the other ring values still use the raised fScoreNext. The other option was to stop rewriting the locals and clamp only where the ring is drawn, but that touches more code and risks changing the ring. Scores of 80 or below come out the same either way. A test should check that a score of, say, 90 keeps the ring full while _fScorePrev and _fScoreNext still read 90. I still need to look at what reads these members, to make sure nothing relied on the value being 100.